When a wrap width outside 20 to 1024 is entered in the settings tree, the value is rejected with a message and the node text stays as it was. The rejected number is still stored in BreiteImText, though, so the in-memory setting no longer matches what the user sees. On saving it is silently replaced by 80 if it is under 20. A rejected entry should leave the previous wrap width untouched, both in memory and on screen.

In the BreiteImText case of the tree handler, the input is trimmed, and empty or non-numeric text is turned into "0". The result is then assigned to BreiteImText before the range check runs. If the value is under 20, or over 1024 and not 0, a message appears and the handler exits before updating Tv.SelectedNode.Text. So after a rejected 5, BreiteImText holds 5 while the node still shows the old width. The save routine later replaces anything under 20 with 80. A rejected 2000 is not caught there at all, because that guard only looks at values under 20.

The fix is to validate CInt(EingabeES) directly and assign BreiteImText only after the check passes, right before the node text is set. That way both stay on the old value when an entry is rejected. I prefer this to adding more clamping on save, because the save-side guard can only guess a replacement and loses the user's earlier valid value. The save-time `< 20 → 80` fallback still makes sense for bad values that come from elsewhere, such as a stored config. Its comment should no longer claim that a rejected entry produces the 0, and the comment in the input case about rejected numbers staying in memory goes away.

The edge cases are empty input, non-numeric input, and 0, which all fail the `< 20` test. The `<> 0` clause is redundant, but it is harmless. A test should enter 5, 0, "abc" and 2000 and check that BreiteImText and the node text both keep the earlier value. It should also check that 20 and 1024 are accepted and shown.